The web tests carry their own copies of the same small helpers. The admin tests and the portal tests each build form fields from name, value pairs, in two slightly different ways. The admin tests and the log viewer tests each point the test process at the served site's folder before calling the site's code, and again do it differently. Copies like these drift apart and have to be fixed in several places. I want one shared way for any test to build form fields and to run site code against the served copy, used by every test class, with no change to what the tests check.

Right now AdminTests has a private Form that loops over the ParamArray two at a time and fills a Dictionary, plus a private UseSite that sets ".appPath" on the current AppDomain to Browser.SiteDir with a trailing slash. PortalTests has its own private Form built with Enumerable.Range and ToDictionary, with a comment saying a value of Nothing removes the field. LogViewerTests' Login sets ".appPath" inline, saves the old value and puts it back in a Finally. Browser.SignIn builds its login fields with a collection initializer. So form-building exists in three shapes and the site-folder switch in two.

Browser is the natural home. Most tests already create a Browser, and SiteDir already lives there, which is what UseSite needs. I'll add Form and UseSite to Browser as Public Shared members. A separate static helper class would also work, but it would be one more thing to find. Form belongs next to Post and PostBack, which take the dictionary it returns, and SignIn can use it too.

The two Form versions don't behave the same, so I have to pick one. The ToDictionary version throws on a repeated name, and with an odd number of arguments it silently drops the last name because of the integer division. The loop version lets a later pair overwrite an earlier one and fails with an index error on an odd count, which at least points at the mistake. I'll keep the loop. No current caller repeats a name or passes an odd count, as far as I can tell, so nothing should change. The "Nothing removes the field" note moves into the doc comment. Whether Post actually drops a field whose value is Nothing depends on Post, and that still needs a look before I rely on the wording.

UseSite is harder. LogViewerTests restores the previous ".appPath" afterwards, but AdminTests' version never did, and its tests call it at the start or in a Finally and leave it set. Using the shared UseSite in LogViewerTests means the value is no longer restored there either. Every caller sets the same SiteDir path, so leaving it set should be harmless. Still, code in the test process that reads HttpRuntime.AppDomainAppPath and expects it to be unset could notice, so I should check there is nothing like that. Logger is the one LogViewerTests cares about, and it probably reads the path each time it is built, so calling UseSite before the Logger is created is enough.

Beyond Browser itself, every Form( call in AdminTests and PortalTests becomes Browser.Form(, every UseSite() in AdminTests becomes Browser.UseSite(), and the private copies go away. LogViewerTests' Login drops its save-and-restore and just calls Browser.UseSite before saving the log. SignIn then sends the same two fields, UcLogin1$txtUsername set to admin and UcLogin1$txtPassword set to the password, through Form. Other test files may have their own copies, and a search for private Form or SetData(".appPath" will find them.

This is a refactor, so the existing tests are the check. The admin sign-in, settings, password, site and Config default tests, the portal language and site tests, and the log viewer tests should all pass as before. That shows Form builds the same fields and UseSite still points Config and Logger at the served copy. No new test is needed unless I want to fix the odd-count behaviour in place. I'll leave that alone, since the thrown error already makes the mistake plain.